Updating a note with PUT on the Notes API does not reliably refresh its translation keys. When the name and title change, the stored NameLingoKey and TitleLingoKey should point at the translations of the new texts. Today they can stay stale or never show up on the record, most visibly for the title. Clients that look up localized text through these keys then see old or missing translations after an edit. The wanted outcome is that a PUT changing both fields leaves both keys matching the translations of the new values, and that the existing test covers this.

NotePutModel implements IMainBaseEntity, but it declares NameLingoKey and TitleLingoKey as explicit interface members, not public properties. The translation step probably sets these through the interface. Code that copies the put model onto the stored Note most likely works only with public properties, so the keys may never reach the record. I will make both properties public on NotePutModel, which NotePatchModel inherits. The other route would be special-case copying of the keys through the interface wherever the entity is updated. That spreads the fix around and is easy to forget for the next model. I still need to check that making them public does not let clients push their own key values in a way the translation step fails to overwrite.

The current test only waits for NameLingoKey to stop being null, on a note that starts without keys. That cannot tell a refreshed key from a stale one, and it never checks the title. I will give the Stored helper an optional lingoKey that sets both keys, and seed the note with 1_000_000 and an old title. Before the PUT, I register the title phrase through google/phrases. The PUT then sends a new Name and Title. The wait condition becomes NameLingoKey being neither null nor 1_000_000.

After the wait, I look up each text's LingoKey in LingoStore.Translations by InputText. The test asserts the name, the amount, and both keys together. Single will throw if a text is translated twice, which should hold because tag is unique per test. Only NameLingoKey gates the wait, so the title check could race. I assume both keys are written in the same save. The delete checks at the end stay as they are.